The Tome is in the wrong place in a run. Today it turns up after the spell room and can also drop from the relic loot table, so it arrives early and competes with ordinary relics. It should be a reward for beating the Warlord and nothing else: it should appear in that loot and no longer drop from LT_Relics.

The Tome test starts a new run and goes to room 2. It then calls ControllerButtonNextRoom#1.ChangeRoom and asserts that the current map entity is a SpellRoom. Only after that does it look for the single item where IsChooseRelicItem is true. The relic drop test spawns rewards from LT_Relics and accepts Relic_Whetstone, Relic_Amulet or Item_SpellChoice. Both tests encode where the Tome lives today, so the data and the tests have to move together. The data work is removing the Tome from LT_Relics and putting it in the Warlord's loot table. Whether the spell room still hands it out directly needs a look too.

In the Tome test I go to room 4, call Play.WinBattle and then find the Tome among the items. The assertions after that stay as they are: the BOLT choice is shown and the spell is cast until its casts run out. This assumes the room 4 battle is the Warlord, which I should confirm. It also assumes exactly one choose-relic item drops there, because the test uses Single. The relic drop test should accept only Whetstone or Amulet, so a Tome left in LT_Relics fails it.